Several filtering helpers in the APIv2 domain services store the output of Filter in a local variable, such as results or filteredScenarios, and then return that variable on the next line. This adds lines to read without adding meaning, and it is inconsistent with methods that already return their results directly. I want these helpers to return the filtered result in a single statement, with behaviour left exactly as it is, so the service code is easier to scan and looks the same across files.

Today the cash-flow scenario, resource, direct and overhead cost schedule item, and spread result helpers each build their DTOs, sometimes inject resource names or folder paths, and then call this.Filter(dtos, requestModel). They assign the result to a local called results and return it straight away. A sibling service does the same with filteredScenarios. Nothing ever reads the local except that return, so the temporary adds nothing. It also nudges a reader to look for some later use that never comes.

The fix is to return the call to Filter directly. I am leaving the other locals alone. The items alias of itemDtos is also redundant, but it is passed to InjectCostScheduleItemResourceNames, and the scope here is the return pattern only. I am also not changing this.Filter to Filter in this file, because the sibling file already uses the unqualified form and the call target is the same either way. Because Filter returns an IEnumerable, the sequence is probably lazily evaluated. Returning it directly keeps the same deferred execution, so when and how often enumeration happens does not change. The order of side effects is also unchanged, since the injection steps still run before Filter is called.

Other files in the project probably repeat this assign-then-return pattern and would need the same treatment. That still needs a look. No new tests are needed, because the behaviour stays the same. The existing tests for these filtered endpoints should keep passing unchanged, which confirms that the filtered output and the injected names and paths are the same as before.